The printer type is named differently from place to place: internal service, invoice, fiscal, default. The settings page, the file processor and the core printing code should agree on one set of two kinds: a POS printer that prints through the printing service, and a standard local PDF printer. Today they can disagree about which kind is selected.

The settings page checks `model.PrinterType == PrinterType.InternalService` in two places. The first is the availability check: when `attention` is false and that type is selected, it shows the "Printing servis nije dostupan" alert and returns false, and for any other type it returns true. The second decides whether the printing-service host and port fields are rendered; the values stay in the model either way. With one shared `PrinterType` in `Esir.Api`, the member documented as printing through the printing service is `PosPrinter`, so both checks should compare against it. `Standard` is the PDF path the core code already branches on.

I am not adding a translation layer between old and new names. A single enum is the whole point, and any mapping would bring the drift back. One edge case: `PosPrinter` is 0, so a model with no stored type is treated as a printing-service printer. Whether persisted settings used the same numbering still needs a look. A test should pin three things: `PosPrinter` with the service unavailable returns false and raises the alert, `Standard` returns true regardless of the service, and host/port appear only for `PosPrinter`.